In the spread's cell navigation, focus leaves the grid at the edge cells no matter which way the user is moving. Moving backward from the last cell, or forward from the top-left cell, jumps to another control instead of moving within the sheet. Focus should leave only when the user moves past the true edge: backward from the first cell, forward from the last.

The handler works out MaxCol as the highest index among visible columns. It treats a cell as an edge when it is at row 0 and column 0, or at the last row and MaxCol. It never looks at e.AdvanceNext. So Shift+Tab from the last cell, or Tab from the top-left cell, falls into the "leave the spread" branch (LastCell2NextControl and so on), even though there are more cells to move to in that direction. The fix ties each edge to its direction: the top-left cell counts only when !e.AdvanceNext, and the last cell counts only when e.AdvanceNext. The rest of the branch stays the same.

One edge case: a sheet with a single cell is both corners at once. It will now leave in either direction, which is fine. Tests should pin down four cases. Tab from the last cell leaves the spread. Shift+Tab from the last cell stays inside. Shift+Tab from the top-left cell leaves. Tab from the top-left cell moves to the next cell.